The calculators control still declares four pipe-separated unit lists for length, area, mass and volume. They appear to be leftovers that nothing in the control reads. They clutter the class and suggest a unit-conversion feature that doesn't exist there. They should go, with the calculators behaving as before.

At the top of ctrlCalculators sit four private constants: LENGTH_VALUES, AREA_VALUES, MASS_VALUES and VOLUME_VALUES. Each holds a "|"-delimited list of unit names. They are private, so only this class could use them. As far as I can tell, the future value code and the other calculators below don't split or bind them anywhere. Before deleting, I still need to search the whole class, including its designer partial, for each name to confirm there is no reference. A stray use would break the build, which makes it easy to catch.

I'm deleting them outright rather than moving them into a shared constants holder. Keeping unused text lists alive elsewhere just relocates the clutter. If a converter comes back, it can define its own lists. No behaviour should change, so a test only needs to show that the project compiles and that the future value calculation returns the same results as before.